The maintenance tests read each event's payload from EventProperties and assign it straight to a JToken. The event property values are becoming loosely typed, so that direct assignment no longer compiles and the maintenance test project fails to build. I want the tape feeder, nozzles-in-garage, DP-axis and DP-axis-offset tests to build again. They should keep asserting what they assert today: one property per event under the expected key, with the payload deserialized into the equipment or axis payload shape. A driver that emits the wrong value type should still make these tests fail.

Right now every maintenance event test reads its payload the same way. It asserts EventProperties.Count is 1 and that the expected key is present, for example "Maintenance.Property.TapeFeeders", "Maintenance.Property.DPAxis" or "Maintenance.Property.NozzlesInGarage". It then assigns the indexed value directly to a JToken and calls ToObject to get an EquipmentEventPayload or a DpAxisEventPayload. That direct assignment only compiles while the dictionary's value type is JToken, or something implicitly convertible to it.

The need comes from the event property values being widened. They are probably now object, so that an event can carry values other than JSON tokens. Once that happens the compiler refuses the implicit narrowing from object to JToken at each of these reads. The fix in this test file is purely about how the value is pulled out. The assertions on lines, stations and axis counts do not change.

I see three ways to do it. I could write `as JToken`, but a wrong type would then come back as null and fail later as a NullReferenceException at the ToObject call, which says little about the cause. I could use JToken.FromObject on the value, but that would quietly reserialize whatever the driver emitted. The test would then stop noticing if the driver started putting plain CLR objects into the event instead of JSON tokens. I prefer an explicit (JToken) cast. It compiles against the wider type and keeps the current expectation that the driver emits a JToken. If the driver emits anything else, the test fails right at the read with an InvalidCastException, which points straight at the cause. It is also the smallest change and keeps every test reading the same way. A shared helper for "get payload as JToken" would hide that intent behind another layer for little gain.

I have to catch every read, including the reassignments and not only the declarations. The tape feeder and nozzles-in-garage tests trigger a second time and assign to the same tapeFeedersProperty and nozzlesInGarageProperty variables. Those reassignments need the cast as well. The DP-axis tests use separate first and second property variables, so each one needs its own cast. The DP-axis offset test reads under the "Maintenance.Property.DPAxis" key, because that event reuses the DPAxis property name. Its cast goes on that key and nothing about the key changes. The Count and ContainsKey assertions work on the dictionary itself and are unaffected by the value type.

Beyond this file, I still need to check any other tests or consumers that index EventProperties and treat the value as a JToken. They probably need the same treatment. The maintenance source files also carry an unused using for the ServiceParsers.Enums namespace, which I am dropping as part of the same cleanup. That does not touch test behaviour.

The tests should keep pinning down what they already check. Each maintenance event carries exactly one property under its expected key. That value is a JToken that deserializes into the right payload shape. The line, station and axis counts match each trigger, including the second trigger, where only changed entries are expected. The cast adds one more check without any extra assertion: a payload of the wrong runtime type now fails the test.